In the test that faults the client channel by hand, the line that reaches the inner channel through reflection is long. It also calls RemotingServices.GetRealProxy(canal) twice. It should be easier to read and to keep up, with the test doing exactly what it does today.

Today the test reaches the private "channel" field of the real proxy behind canal through reflection, then invokes the non-public Fault method from CommunicationObject on it. The comment says this is needed because Mono's client channel never faults by itself. All of that sits in one long expression that asks RemotingServices.GetRealProxy(canal) for the proxy twice: once to get its type, and once as the target for GetValue. It works, but it is hard to read, and a reader cannot be sure both calls return the same object.

I'll get the proxy once into a local and use it both for GetType and for GetValue. Both calls probably return the same proxy for a given canal, so this is purely a readability change and behaviour stays the same. The Fault call, the Assert.Equal on CommunicationState.Faulted and the kbe.Dispose() stay as they are. The assertion on canal.State still checks that the reflection reached the right object.